The movement key enum reads awkwardly at every call site: the type name already says "move", yet its members repeat it (MoveKey.MoveUp, MoveKey.MoveLeft). We want cleaner, non-redundant member names such as MoveKey.Up, with Display's nested types and members reachable directly. The game code in WitchTravel.Game should compile and behave exactly as before.

Today this file pulls in WitchTravel.GUI.Display with an ordinary using directive and compares PressMoveKey or a switch key against MoveKey.MoveUp, MoveKey.MoveDown, MoveKey.MoveLeft and MoveKey.MoveRight. ChangePlayerCrossPosition shifts the shot by 20 and sets StartPointFlag to 1 or 2 by direction. The character-move switch picks a SpriteDirection, calls CharaMove, and on up checks the area's Goal objects. Display is probably becoming a class, or already is, with MoveKey nested inside it and its members renamed to Up, Down, Left and Right. A plain using cannot import a class, so I switch to using static WitchTravel.GUI.Display. That makes the nested enum and any static members available unqualified, and I don't need to write Display.MoveKey everywhere.

Other Game files that import Display need the same directive change. Any further references to the old member names across the project must be renamed too, which the compiler will flag. I should check that nothing brought in by the static import clashes with local names in these classes. Behaviour must not change. A test should pin that pressing up or down still moves the shot by 20 with flags 1 and 2, and that left and right still set the sprite direction.